The tests that seed and check per-level progress use save keys like "level9:completed:" and "level9:stars:", but the game keeps per-level progress under keys of the form "Level 9:completed:" and "Level 9:stars:", with a capital L and a space before the number. Because of this, seeded progress is probably never picked up, and lookups after a level is won probably find nothing. The leaderboard and achievement tests, and the other suites that seed completed levels, should use the same key format as the game so that they exercise real saved progress.

In this file, the saves fixtures build a JSON string by hand. They start with "ZeroFueLevelIsCompleted", "isfirstload" and a few extras such as "userStars" set to 24, "KEY_FOR_LAST_NEW_LEVEL" set to 11, or "freeze_boost". A loop then adds a completed flag and a stars count for each level: levels 1 to 8 in one helper, and levels 1 to 10 in the Google Play and freeze-boost setups. Each entry is written as "level" plus the number, with no space. After WinLevel9, the Android and iPhone tests read "level9:stars:" from run.Saves and expect the stars leaderboard to report 24 plus that value.

The problem is the key spelling. The game's per-level keys are "Level N:..." with a capital and a space, so both directions break. Seeded levels probably are not seen as completed, so the map and any unlock logic start from the wrong point. Reading "level9:stars:" after the win probably fails to find a property, or finds only stale seeded data. The leaderboard sum of 24 plus stars then rests on a value the game never wrote.

I am fixing the tests rather than making the game accept both spellings. One key format in the saves is simpler. The seeded data should look exactly like what a real run writes, and a fallback in the game would hide this same mismatch the next time it happens. So every place that builds or reads a per-level key has to change together. In this file that means the three seeding loops and the two "Level 9:stars:" reads. The same pattern appears in the other suites: the Progress and Start helpers, the lives and analytics seeds, the tutorial's "Level 0:completed:" check, the score reads, and the Replace call on "Level 10:stars:". The Replace has to match the new spelling exactly, or it silently does nothing and the level-info test loses its 2-star case. Suites not yet updated still need a search for any leftover "level" plus digit keys.

The tests should pin down two things. First, seeded "Level N" entries really count as completed progress, so the next marker and the star totals behave as expected. Second, after winning level 9, "Level 9:stars:" exists and drives both the logged ReportScore or LeaderboardSubmission line and the stored score in the Google Play or Game Center file, both equal to 24 plus those stars.